The GPS HUD class that draws the player's level badge and XP bar is full of explicit casts that add nothing. Strings are cast to XString before being handed to the level button. SCANS_BAR_WIDTH and the player level are cast to int. The special-percent value is cast to double before it is compared with 100.0. This noise makes the level and XP update code harder to read and review. I want these casts gone so the code states only what it means. Behaviour must stay exactly the same: the same level text, the same bar fill, and the same wrap to zero at level-up.

Right now the level button is filled through SetText and refreshed through UpdateText, and both calls wrap the player level's ToString() result in an explicit (XString) cast. UpdateXPBar passes (int)SCANS_BAR_WIDTH to SetSpecialPercents in two branches: the one where the previous XP falls below the current level's threshold, and the display-mode-1 branch. The per-frame update casts GetLvl() to int before calling SetLevelOnBar. It also casts GetSpecialPercents() to double before checking whether it is at or above 100.0. None of these casts appear to change any value. They look like leftovers that make a simple flow harder to read.

I plan to remove the casts and change nothing else. A wider refactor, such as adding a helper for the repeated GetInstance().GetLvl() calls, would mix real changes into what should be a pure readability pass. Each removal depends on something I still need to confirm. XString needs an implicit conversion from string, or SetText and UpdateText need string overloads. SCANS_BAR_WIDTH should already be an int constant, or at least implicitly convertible to the parameter type of SetSpecialPercents. GetLvl() probably returns int, since m_lastPlayerLevel is compared with it and assigned from it directly. If any of these is not the case, the build breaks or a different overload gets picked, and I would keep that cast.

Dropping the double cast on the comparison is harmless. C# promotes an int or float operand to double when it is compared with the literal 100.0, so the check that resets the bar to 0 and calls UpdateXPBar again fires under the same conditions as before. I do need to check that SetSpecialPercents has no overloads that would now resolve differently once the argument type changes. The same goes for SetText and UpdateText. A string argument could bind to a string overload with different formatting instead of going through XString.

No other code needs to change. A test, or a manual check in the HUD, should confirm three things. The level badge shows the same number on first layout and after a level-up. The XP bar gets the same special-percent value in both branches. A bar that reaches 100 percent without max level still wraps to zero and redraws.